The BLS machine-learning annotation colour map still keys its entries on the old curve-shape names (NoCurve, Response, Bulk, Unspecific). The annotation panel now lists Good, Poor, Uncertain and Na. The map's keys need to use those same classes so each annotation gets a colour again. Otherwise the lookups miss, and this code probably stops compiling once the old members are gone from the enum.

Right now the colour map is built by adding four entries. Each key comes from BlsAnnotationDisplayName.ToDisplayNameWithEmpty applied to a BlsCurveShape value. NoCurve maps to ChartColor.Annotation1, Response to Annotation2, Bulk to Annotation3 and Unspecific to Annotation5. The panel that builds the annotations now creates Good, Poor, Uncertain and Na, in that order. So the display names the chart looks up no longer line up with these keys. I'll swap the keys to Na, Good, Poor and Uncertain and keep the same brush slots: Annotation1, 2, 3 and 5.

I'm leaving the keys going through ToDisplayNameWithEmpty rather than raw enum values, because the rest of the lookup works on display strings. The comment warns that keys must be unique. The new display names are probably distinct, but I still need to check that ToDisplayNameWithEmpty never folds two of them into the same string, for example Na into the empty label. If it did, Add would throw.

Other places that still use the old shape names need a look too. A test should build this colour map and assert that all four new shapes resolve to the intended brushes without an exception.